When a PIT-37 or PIT-38 return includes income of minor children, the wizard should attach the PIT/O form. Today that branch refers to the attachment by a digit-zero name ("Pit0"), while the rest of the wizard uses the letter O. The minors' income path and the reliefs path should both point to the same PIT/O attachment, so the resulting form set is correct.

In the branches for PIT-37 (option 1) and PIT-38 (option 2), a "yes" to Pit36Maloletnie calls kreator.AddAttachment with DocType.Pit0 and a count of 1. Without a spouse it adds it for the taxpayer. With a spouse, option 1 adds it for the spouse. Option 2 adds it for whichever of Pit36ZalMPodCheck and Pit36ZalMMalCheck is ticked, once the validation message has passed. The reliefs handler in KreatorDialog, InneOdliczeniaCheck_CheckedChanged, adds and removes DocType.PitO. The form is PIT/O, and KreatorClass keys Attachment by DocType. So the digit-zero name either stops compiling once the enum uses PitO, or it keeps a separate dictionary key for the same form. I'll switch all five calls to DocType.PitO and leave the branching as it is, rather than map one name to the other somewhere else.

Sharing one key has a consequence that still needs a look. The reliefs handler calls RemoveAttachment(DocType.PitO, true) when both boxes are cleared, and that may drop a taxpayer PIT/O that the minors' answer requires. Order matters as well, because AddAttachment sets the count rather than adding to it. A test should check that answering "yes" to minors' income produces a single PIT/O entry with count 1 for the chosen person or persons.